In the Blackbox_v2 export handlers for the colon (Darm) study, local variables holding the XML and Excel service objects are all named `xsd`. That name suggests an XML schema, and it is even reused for the Excel service. This misleads anyone reading or maintaining the export code. The variables should have descriptive names that match the service type they hold, with no change in behaviour.

Three export handlers in this form each create a service object and call one export method on it. Two of them create an `XMLServiceDarm` and call `ExportStudyCasesXml` or `ExportStudyCasesXmlWithFileDialog` with `dsPatDarm` and `false`. The third creates an `ExcelServiceDarm` and calls `ExportEdiumTeilnahmequote` with the built file path. All three locals are called `xsd`. For the XML ones the abbreviation is cryptic and easily read as "XML schema definition". For the Excel one it is simply wrong. I want each name to say what the object is: `xmlServiceDarm` and `excelServiceDarm`, camel-cased from the class names. That follows the convention the class names already set and keeps the "Darm" qualifier that separates these services from any others.

This is a pure rename inside each try block. The arguments, the file-name logic and the catch handling all stay exactly as they are. No scope conflicts arise, because each local lives in its own method. I could inline the construction and drop the variable, but keeping a named local fits the surrounding style and leaves room for later calls on the same instance. The other files in this change probably get the same cleanup, and I should check them for leftover `xsd` locals. No test needs to pin anything beyond an unchanged build and the existing export behaviour.